GetSectionCode gives the wrong result at the boundary. For a name like "PLD__ITEMS" it returns an empty string instead of null, and it drops one-letter section codes such as "PLD_A_ORDR". Names with no section should give null, and every real section code should be returned.

GetSectionCode checks the prefix and then searches for "_" starting at position 4, which is where the text after the prefix begins. The prefix is presumably "PLD_", since the code takes its substring from 4 and the example "PLD_AB_ORDR" gives "AB". In "PLD__ITEMS" the underscore sits at position 4, but the guard tests for 5. So that name slips through and Substring(4, 0) returns "" instead of null. The same off-by-one treats a name like "PLD_A_ORDR" as having no section, and it returns null instead of "A".

The fix is to compare against 4, the first position after the prefix, and to correct the doc comment to match. The index < 0 case, a name with no second underscore, still returns null. Tests should cover four cases: "PLD__ITEMS" gives null, "PLD_AB_ORDR" gives "AB", "PLD_A_ORDR" gives "A", and a name with no further underscore gives null. Callers that currently treat an empty string as "no section" probably need a look.